The dispersal release computation names its scaling factor `percent3`, which says nothing about what it means and reads like leftover scratch naming. It should carry a name that tells readers it is the fraction of the accumulator harvested each step, with behaviour unchanged.

Right now the dispersal step computes den as (_currentExpectedBackFillInstances + (_divisor - 1)) / _divisor. It takes 1 / Math.Pow(den, _power) as the share to release and passes _accumulator.TargetValue times that share into _dispersalPooledNumber.SetSource, keeping _accumulator.SourceUnitOfMeasure. The comment above already explains the idea: when den is 1 the whole accumulator is released, and larger den values release smaller slices. But the local variable is called percent3. That is misleading, because the value is a multiplier from 0 to 1, not a percentage, and the "3" suggests siblings that don't seem to exist.

I'll rename it to harvestMultiplier in both places it's used and touch nothing else. The arithmetic, the unit passed through, and the returned object all stay the same. The variable is local to this block, so no callers or other code need to change. Existing tests of the released amount should pass unchanged, and there is no new behaviour that needs its own test.